The dispenser no longer compiles: it checks for an interactable state `functional` that doesn't exist any more. The interactable and related state enums have been consolidated, so the dispenser needs to refer to its resting, usable state under the current naming. Until then, the project doesn't build.

The dispenser's `PlayerCanInteract` gates two paths on `state == State.functional`. The first path is the normal interaction, which branches on whether the player carries a toolbox. The second is the override that lets a player holding this dispenser's own `packageType` interact regardless of the earlier checks. Interactable states have been renamed across the project, and other classes are switching from names like `functional`, `active` and `notInUse` to `idle` and `inUse`. So `State.functional` no longer resolves here.

The resting, available state of a dispenser maps to `idle`, so I swap both comparisons to `State.idle` and leave the logic and ordering alone. Using `inUse` would be wrong, because interaction should be allowed when the dispenser is free. A test should confirm two things in the idle state: a toolbox-less player goes through the first branch, and a player carrying the matching package is still allowed to interact. In any other state, neither path should grant interaction.